The heartbeat job stores the result of writing a heartbeat in a variable called `readEvt`. That name suggests an event that was read, but the value is the Heartbeat that was just written. It misleads anyone reading the job or its debug log line, so the variable should be renamed to say what it holds.

The job's Execute method takes the start time from the job data map. It calls `Analytics.WriteHeartbeat` with the connector id and that start time, and it gets back a `Heartbeat`. That result goes into `readEvt`, which is only used to log `Id` and `TimeRunning` at debug level. The name probably comes from other event-reading code. Here nothing is read, and the type is `Heartbeat`, so `heartbeat` is the honest name.

This is a pure rename inside the method. The call, its arguments, and the log message text stay identical, so log output does not change. The variable is local, so no other file depends on it. I keep the same type and the interpolated template. Nothing to test beyond confirming it builds and the debug message reads the same.